The PlayFab callbacks across the project name their parameters `obj`, and a few locals have unclear names such as `Publicq` or `so`. That makes the handlers harder to read and to review. The parameters should be renamed to say what they hold, a result or an error, consistently across the managers, without changing any behaviour.

In this manager, `OnGetGameVersionSuccess` takes a `GetTitleDataResult` named `obj`. It reads the last game version from `obj.Data` and compares it with `NetworkManager.Instance.gameVersion`. `OnGetGameVersionFail` takes a `PlayFabError`, also named `obj`, logs `ErrorDetails` and forwards the error to `AccountConnectionManager.Instance.OnPlayFabLoginError`. The name says nothing about what the callback receives, so a reader has to look up the delegate type to know whether `obj` is the payload or the failure.

I'm renaming the parameters to `result` and `error`. That is the convention some handlers elsewhere already use, for example `OnGetTitleDataSuccess(GetTitleDataResult result)`. The rename is local to each method, and PlayFab binds these callbacks by method group, not by parameter name, so callers are unaffected. The behaviour stays the same, including the `KeyNotFoundException` the existing comment warns about when the version key is missing. I'm not touching that here, because this is purely a naming cleanup. The sibling managers get the same renames so the style matches. The check is that everything still compiles and the version check and the failure path behave as before.